The test helper that builds throwaway databases can only find SQL templates under System/ in the repo. New tests for the main window need README's example competition, examples/Beispiel.sql, loaded on top of a fresh database, but tests outside the helper have no way to locate that script. Any repo file should be findable from the test output folder the same way.

Today the helper's private SqlDatei takes a template name. It walks up from AppDomain.CurrentDomain.BaseDirectory through each parent folder and returns the first System/<name>.sql that exists. If none is found, it throws FileNotFoundException. The "System" folder and the ".sql" extension are hard-wired inside it. That is why the example script under examples/ cannot be reached, even though the upward search is exactly what the new main-window tests need.

I'll generalise it into RepoDatei, which takes a path relative to the repo root, and make it internal so other test classes can call it. The constructor then passes "System/" + vorlage + ".sql" itself, so template lookup behaves as before. The exception message becomes the relative path followed by " nicht gefunden", which for templates still reads "System/<name>.sql nicht gefunden". I'm not adding a second, examples-only lookup because it would duplicate the loop. The forward slash inside the path is probably fine for Path.Combine and File.Exists on Windows. The main-window tests should pin this down: a database built from the "Einschuss" template with Beispiel.sql applied on top should load with its six shooters, so the lookup resolves both folders.